When a page object is created from just a page id, it comes out blank. It has no file, no page number and no time, and unless the caller passes a type it becomes a plain whiteboard, even when the program already knows that page as something else. New tabs also count as already uploaded. Code that works from the tab type or the upload state, such as page navigation and tab closing, should see the page's real details and honest upload state.

Today the `Whiteboard` constructor only stores `PageId` and a `type` that defaults to `WhiteboardType.Whiteboard`. A page rebuilt from an id therefore loses `FileId`, `Index` and `TimeStamp`. Unless every caller repeats the type, it also falls back to a plain whiteboard, and the type switches in the page and tab handling then take the wrong branch. I could make each call site copy these fields itself, but the program already keeps its pages in `WhiteboardManager.AllBoards`. Doing the lookup once in the constructor covers every caller. So I make `type` nullable. When a page with the same `PageId` is in `AllBoards`, I copy its file, index and timestamp. The type is the explicit argument if given, otherwise the known page's type, otherwise `Whiteboard`. A null `pageId` skips the lookup, and an unknown id behaves as before. If ids repeat, `FirstOrDefault` takes the first match. I need `System.Linq` for this.

I also change the `UploadStatus` default from `UploadSuccess` to `UploadReady`, so a tab not uploaded in this class is not treated as uploaded. Closing such a tab should then hide its courseware rather than delete it. Code that relied on the old default probably needs a look. Tests should check four cases: a known id with no type gets the stored type, file, index and time; an explicit type still wins; an unknown or null id yields `Whiteboard`; and a fresh page reports `UploadReady`.